The trimmer sprite lookup in ManagerItem is hard to read because its local names mislead. The builder for the sprite file name is called `url`, the suffixes are `lockSymb` and `extra`, and the loaded sprite is `spr_tmp`. The `DoSpendPuff` parameter typed as a confirm type is called `gems`. Anyone reading or changing how trimmer images are picked has to guess what each piece means. The names should say what each value is, so the path logic reads plainly. Behaviour must stay exactly the same: the same sprite is loaded for every title, lock state and game mode.

`GetImageSprite` lowercases `title`, drops dots and turns spaces into underscores. It collects the result in a StringBuilder named `url`, though no URL is involved: it is the sprite name inside a Resources path. It then picks a folder, adds "_gos" when `GameController.MODE_GOT` is set for non-upgrade types, and adds "_locked" when `isLocked` is true. It loads the result as `imageDir + "/hp_trimmer_" + ... `. The problem is only naming. `extra` hides that the suffix depends on game mode, `lockSymb` sounds like a glyph rather than a file-name suffix, and `spr_tmp` in `SetImage` is not temporary in any real sense.

I'll rename these to `spriteName`, `modeSuffix`, `lockedSuffix` and `sprite`. I'll also rename the `DoSpendPuff` parameter from `gems` to `confirmType`, because its type is `HighGUI.ConfirmGemType`, not a gem count. A broader rework, such as pulling the suffix rules into a helper, is not what I want here. A pure rename keeps the risk near zero and keeps the resource path byte-for-byte identical. The concatenation order stays directory, "/hp_trimmer_", name, mode suffix, locked suffix, and the conditions on `type`, `MODE_GOT` and `SPECIAL_EVENT` stay untouched.

The parameter rename needs two checks I still have to make. Any use of `gems` in the rest of the `DoSpendPuff` body must change with it. Any caller that passes the argument by name as `gems:` would stop compiling. Positional callers are unaffected. A test, or a manual check, should confirm that the built path is unchanged for a title with dots and spaces, in both locked and unlocked states, with `MODE_GOT` on and off, and with `SPECIAL_EVENT` on. It should also confirm that a missing sprite still leaves `dudeImg.sprite` as it was.